Two problems in the time control service's card-roll handling. First, when a second card event arrives while another is still being processed, the early "already in use" return still clears the in-use flag on the way out. That drops the guard for the first, unfinished event and lets overlapping events get processed. Second, when closing a cached attendance, the pre-close adjustments to the action flag and timestamp are applied to the incoming event itself. This corrupts the data that later processing relies on.

In OnCardRolled, when FaceScannerTimeControl is off and _alredyInUse is set, the method logs a warning and returns from inside the try. The finally block then resets _alredyInUse to false unconditionally. So the rejected call releases a lock it never took, and a third event can slip in while the first is still running. I want the finally to release the flag only if this call actually set it. I'll add a local isInUseTaken, start it false, and assign it together with _alredyInUse where the flag is taken. Any return before that point, including the in-use warning and the early settings return above the try, leaves the flag alone. The face-scanner path that skips the check still sets and clears the flag as it does today. This doesn't make the check-then-set atomic, but it fixes the premature release.

In the CloseAttendance branch, preBiometicEvent is assigned the same reference as biometricEvent. Setting IsOpenAction to false and subtracting one minute from DateTime therefore changes the caller's event, which the following open-attendance step probably still reads. I'll build a new BiometricEventDTO that copies Employee, DateTime, BiometricType, RoleMode and Controller, and adjust that copy instead. Tests should check that a rejected concurrent call leaves _alredyInUse true. They should also check that after closing, the original event keeps its DateTime and IsOpenAction.